The test CommandOutlivingTimeoutIsKilled only checks that a shell command running past its Timeout reports error code 20. It never shows that the command is actually killed, so a timeout that leaves the process running would still pass. The test should also prove the command ends.

Right now the test runs "exec sleep 5" with Timeout=1 and asserts an ErrorCode of 20. That only proves the plugin gives up waiting. If the timeout path returned 20 but left sleep running, nothing would catch it. To check the kill I need the command's PID. The simplest way is for the shell to write $$ into a temp file before exec, since exec keeps the same PID, so it names the sleep process itself.

After the call, I read that PID and look at /proc/<pid>/cmdline. A killed process may still be a zombie until it is reaped, and a zombie's cmdline reads empty. So the condition is "file missing or empty", not just "missing". The kill or reap might lag slightly behind the return, so I poll with SpinWait.SpinUntil for up to 2000 ms rather than checking once. I also delete the temp file, and I need System.IO for Path and File.